The headless test application currently builds its own styling by adding a FluentTheme by hand. The real program runs on the shared Eltador theme application base. Tests should run on that same base, so the windows and controls they open get the program's own styles and resources instead of a close imitation.

Today TestApplication derives from Avalonia's plain Application and overrides Initialize to add a FluentTheme. That gives the controls templates, but it is only an approximation of what the program sets up. Anything the program's application base adds beyond Fluent will be missing or different under test. This probably includes theme resources, styles and startup wiring. Any test that relies on those either fails or passes for the wrong reason. The renderer window tests, which open the full window, are the ones most likely to notice.

I will make the class derive from Eltador.AvaloniaTheme.EltadorApp and drop the Initialize override, so the base's own initialization runs. I prefer this over copying more styles into the override, because copying would drift again. BuildAvaloniaApp stays as it is, with the headless platform. I still need to check that EltadorApp's Initialize does not depend on anything the headless platform lacks. I also need to confirm that the test project references the theme assembly. A test should pin down that a window opened under the test app finds its controls, such as the Toolbar.